Opening an edit form while another client holds the object's lock currently fails: the bound fields are handed no object, and building the labels crashes. The form should open and display the locked object read-only. Pressing OK should tell the user the object is locked and write nothing. Separately, resizing a control by an east or south pad comes out a pixel short. The tests should capture both behaviours.

When the edit lock is refused, `transObject` stays null. `BaseObject` returns it, so bound controls get a null `pdObject`, and the labeled text field fails on `PDObject.Id`. I make `BaseObject` fall back to `realObject` so the form can show the original. That is only acceptable if the original is never written, so `apply` has to stop first: it shows a message box and returns when there is no transaction copy. I prefer this to making every control cope with a null object, because that check would be spread across all of them. While I'm in `apply`, the committed copy is disposed before a fresh one is taken.

The new test takes a lock on anna through `createLock` with its own lock group. It then opens the form, changes age, and presses OK. It closes the message box and leaves with "Abbrechen". It should pin down that age is still "41" and that `server.LockCount` is exactly 1, so the form left no lock of its own behind.

On resizing, the rubber-band offset for the NE, E, SE, S and SW pads subtracts 1 from the width or height, so the far edge ends up a pixel short. Dropping the `- 1` changes the expected button bounds in the drag test to 40,40 167x50. The refused label resize now computes a width of 20 instead of 19 and is still refused, so I update that comment. On refusal the pads erased at the start of the drag also need redrawing, so I invalidate the control's bounds.